Two private helpers in the CD-key reward popup have names that say the wrong thing. One says "New...Settings" but only turns the reward dictionary into a list of reward entries. The other says "GetSprite" but returns an index into spriteList, not a sprite. They should be renamed to say what they do, with no change in behaviour, as part of a wider naming tidy-up.

Right now CDKeyRewardContent builds rewardList by calling NewGetCDKeyRewardSettings(rewardDic). That method walks the dictionary keys and fills a List<CDKeyRewrdData>. The "New" prefix and the "Settings" suffix tell a reader nothing true, and they hint at some older twin. For the icons, GetSprite(name) switches on the reward name and returns an int, which is then used to index spriteList. Its doc comment already says it is an index and that unknown names fall back to 0, yet a caller reading `spriteList[GetSprite(...)]` could fairly expect a Sprite. I'll rename them to ParseRewards and GetSpriteIndex. This matches the other renames in this tidy-up, such as isCloundOnScreen becoming isCloudOnScreen and setBtnGrayIndex becoming useFullColor, where only names change and no logic does.

Both methods are private, so the only callers I expect are in this class, and I update each call site here. I'll still grep the project in case anything reaches them by string, such as SendMessage or reflection, which is probably not the case. I keep the type name CDKeyRewrdData as it is, since it is used outside this method and renaming it would spread further. The switch body, the six-icon cap and the fact that rewards are granted when the popup is built all stay untouched. Testing should confirm that the popup still shows the same icons and "x" amounts for a sample reward dictionary, and that an unknown name still maps to index 0.